Several of our UI test classes, including the character-panel tests, each carry a private copy of the same two helpers: one that pushes a server sub event and runs frames, and one that runs a command at a binding path. The copies have drifted. Some run two frames after a push and others three, and one resolves commands through a different binding call. Tests that should behave alike can therefore behave differently. I want these tests to share one implementation of both helpers, next to the existing shared push helpers, so they all push and tap the same way.

Right now this test class defines its own PushSub, which pushes ServerEvent.Sub onto run.Server and then runs two frames, and its own Do, which looks up a binding source through BindingManager and executes the command found by BindingUtility.GetCommand. The equipment-library tests have the same pair under the names Push and Do, but their Push runs three frames. The bag tests have a PushSub that runs two frames and a Do that fetches the value with BindingUtility.GetValue and casts it to ICommand. Those are three slightly different versions of one idea, and nothing keeps them in step.

The underlying need is one place for this plumbing. GameRun already holds PushDb, which "pushes a DbEvent on a table and runs the frames that deliver it", so the natural home is right beside it. I'll add an instance PushSub(code, data) on GameRun that pushes the sub event and runs the frames, and a static Do(source, path) that executes the command. Do is static because it only touches the binding manager and never the run, and the call sites read well as GameRun.Do, matching the existing GameRun.Visible.

For the frame count I'm choosing three, the larger of the two values in use. This file and the bag tests currently run two, so their pushes will now advance one extra frame. I expect that to be harmless, because the assertions read state after delivery, and a further idle frame should not undo anything a handler did. Still, it is a real behaviour change for these tests, and any assertion that depends on exactly two frames having passed would now fail. I'll run the character-panel tests afterwards to check. Going the other way, down to two frames, could starve the equipment tests, which presumably needed three for a reason. For Do I'm taking the GetCommand form used here rather than the GetValue cast. That should find the same command, but the bag tests move onto it too, so they need a run as well.

In this file the change at each call site is mechanical. ShowPanel and the test bodies call run.PushSub instead of PushSub(run, …), and Do becomes GameRun.Do. OpenEditor keeps its explicit run.RunFrames(2) after GameRun.Do, because the command itself does not advance frames. Row stays as it is, and ShowPanel stays a local helper. The private PushSub and Do are deleted here and in the equipment and bag test classes, and every call there is switched over in the same way, so no stale local copies are left to drift again.

There are a few edge cases to watch. Some pushes use raw casts such as (SubEventCode)150, which the shared signature accepts unchanged. Tests that push several events back to back, like the bag's 154/155/152 sequence or this file's update-then-drop sequence, will now run three frames between each push, which should only give more time for delivery. Any test class I haven't touched that still defines its own local Do or PushSub would keep compiling, but it would quietly keep its own behaviour. It's worth a search for other copies.

No new test is needed for the helpers themselves; the existing suites are what pin them down. After the switch, the character-panel flow (equipment click opening 装备库, the talent tab, rename submit), the item-use list updates and the free-point editor should all still pass with the shared helpers and their three-frame push.